The infill library preview quietly draws nothing when a definition is degenerate: it has no extent, the scale is non-positive, or an outline has fewer than two points. A broken library entry then looks like an empty one. Malformed definitions should show up as errors while the library is being authored instead of being hidden. The rail profile picker and cleat settings need the same treatment.

Right now `OnPaint` in `InfillLibraryPreviewControl` returns early when the larger of `Width` and `Height` is not positive or the computed scale is not positive. It also skips any outline with one point or fewer. Each of these guards turns bad data into a blank panel. I want the paint to be plain: compute the uniform scale inside the 12 px margin, flip Y, and call `DrawLines` on every outline. The related code gets the same fail-fast approach: the try/catch around `RailProfiles.Preview` and the `Clamp` helper in the cleat panel both go, so out-of-range or undrawable values raise instead of being masked.

The edge cases follow directly. A flat drawing with one side zero still scales by its other side, as the comment says. If both sides are zero, both terms become `double.MaxValue`, and casting that to float gives an infinite scale. An outline with fewer than two points makes `DrawLines` throw. That is the intended visibility, but I should still check whether the loaders reject such definitions up front. A test should draw a normal definition, and should show that a one-point outline or an empty extent fails loudly instead of drawing blank.